The first-purchase reward popup in FirstBuyGold uses generic local names like `component`, `component2`, `vector` and `vector2`. They make it hard to tell which card button belongs to which reward slot. They also hide what the screen-to-model-camera conversion for the hero model produces. Anyone changing reward slots or model placement has to trace each variable back to understand it. I want these locals named for what they hold, so the setup reads clearly. Behaviour, layout and the existing comments must stay exactly as they are.

In the reward setup, the first reward slot gets a `CardButton` from the `UILocal/Prefabs/CardButton` prefab, added under `Item[0].IconPos`. The code calls `ShowCardButton` with the card generated from `RewardID1` and then sets `dontAddCardButtonEvent = true`. When `RewardType2` equals 1, the second slot does the same for `Item[1]` with `RewardID2`. Both buttons are held in locals called `component` and `component2`. Those names say nothing about which slot they represent. In the model-loading callback, `vector` holds the screen position of `RoleObj` as seen by the GUI camera. `vector2` holds that point converted into model-camera world space, using the absolute z as depth. Only its x feeds the model's local position; y and z stay fixed at -0.47 and -0.6.

The problem is purely readability. Nothing is functionally wrong here. But the existing comments about ordering and about x-only tracking are harder to follow when the variables they refer to have meaningless names. I'll rename the buttons to `firstRewardButton` and `secondRewardButton`, and the vectors to `anchorScreenPos` and `modelWorldPos`. Those names match what each value actually holds.

I'm deliberately not restructuring anything. I could fold the two card-button blocks into a helper, or move the `dontAddCardButtonEvent` assignment before `ShowCardButton`. The comment already flags that the flag is set after the call and only matters to later readers. Changing the order would change behaviour, not just naming, so it belongs in a separate, deliberate change if anyone wants it. The same goes for the mixed coordinate handling, where a world-space x is assigned to a `localPosition`. I'll keep that expression intact and only swap the identifiers.

Edge cases are limited to scope. All four names are locals: one in the method body, one inside the `RewardType2 == 1` branch, and two inside the lambda. I need to make sure the new names don't shadow a field or a captured variable in the class or the enclosing method. That still needs a quick look across the rest of the file. Nothing outside this file refers to local names, so no other files need touching. The comments that mention "ShowCardButton" and "x follows the anchor" stay accurate without edits.

There's no behaviour to pin down beyond "unchanged", so a compile plus a manual check of the popup is the real verification. The first reward card should still appear in slot one with its count label. When reward type 2 is a card, the second card should appear. The hero model should still sit horizontally under the role anchor at the same fixed height and depth.